The partial class IniReaderDoipConfigBase<T> carries a pile of using directives it doesn't need, and many other files in the solution are in the same state. The clutter hides which namespaces the reader really depends on, adds IDE warnings, and keeps unnecessary coupling to unrelated areas. The wanted outcome is import lists that contain only what each file actually uses, with behaviour unchanged.

The header of this reader class imports many namespaces. Among them are Extensions.Structures, nbtfile.net, nbtfile.doip.auxiliary, conditionals, dimmers, functionsets, displays, the audio, input and output interface namespaces, and several Devices.Cooling and Services namespaces. It also declares the aliases EnumExtensions and ttproperties. My plan is to strip these unused directives and keep the ones this part of the partial class still appears to need. Those are nbtbase.extensions, nbtbase.interfaces, nbtfile.doip, buttons, motors, doip.interfaces and the ttmotorgroup alias. The same cleanup is going on across the solution, so this file is one piece of that sweep.

The catch is that this is a partial class. A using directive applies only to the file it sits in, so the other parts of IniReaderDoipConfigBase<T> are not affected. I still need to make sure nothing in this file resolves through a removed namespace. The likely spots are extension methods, since they bind only through imports or enclosing namespaces, the EnumExtensions alias, and ttproperties resource lookups. I'd rather delete only what the analyzer marks as unused than prune by hand. The test is that the project builds clean with no new ambiguity errors and that the reader tests still pass.